Two problems with page frames when printing. First, when the drawing rectangle doesn't start at the sheet's top, as with a printer's top margin, the header line and the dividers next to it are drawn too low. They no longer line up with the top of the page's client area, so content overlaps the header. Second, turning frames off doesn't last: creating a new page turns frame drawing back on for every page. Frames should follow the page's real top, and the off setting should hold.

Today the header line's offset, fTmpHeaderBottomTop, is m_DrawingRect.Top plus m_Settings.m_fHeaderPosY. It is then added to fTmpTop, which is already measured from the drawing rectangle, so the page top is counted twice. The comment there even says it only matches ClientRect when the page top is 0. ClientRect computes its top as the drawing rectangle's top, plus the frame's relative top, plus m_fHeaderPosY. So the fix is to make the offset just m_fHeaderPosY. Then the line sits at fTmpTop plus m_fHeaderPosY, exactly where ClientRect begins, whatever the margin. I'll also drop the "when the page top is 0" hedge from the ClientRect comment, since it stops being a special case.

The second problem is the unconditional m_bDrawFrame = true at the end of page creation. The flag is static, so any new page, for example from NewPage, silently undoes a caller who switched frames off. I'll remove that assignment rather than save and restore the flag around it. The caller's setting should be the only thing that controls frame drawing.

Tests that expect a frame can no longer count on page creation to turn it on, so they need to set bDrawFrame to true themselves. One test should draw a page with the drawing rectangle moved down 40 mm. It should check that ink exists at ClientRect.Top for the header line and just above it by the page-number divider, and that there is none below. Another test should turn frames off on a document, add a page, print, and check that no page shows a border.